When the gem store's refresh clears a skill's cooldown while that skill's effect is still running, the effect ends at once. For example, x2 auto power drops back. The refresh should end only the cooldown. Using the skill again should give its full duration from that moment.

In the cooldown update, once secondsRemaining reaches zero and canUseSkill is still false, the code calls ApplySkill(false) and then makes the skill usable again. That assumes the cooldown always outlasts the active phase. The gem store refresh probably moves dateTimeCanUseSkill up to now, so the check fires while skillTimer is still counting down. The effect is then removed early. A second problem follows: when the skill is used again, skillCounter is not reset, so the new run would only last for whatever time was left over from the first.

I'll add !skillTimer to the removal condition, so the end of the active phase stays the only place that removes the effect while it runs. I'll also set skillCounter to skillsLastFor when the skill is used. Reusing it then calls ApplySkill(true) again. I still need to check that a repeated apply does not stack the x2 twice.

The test should pin down three things. After a refresh, the doubled auto tap stays. After reuse it still holds at about 4 seconds. It reverts shortly after 5 seconds.